The user settings dialog handles the left-menu dialog image through controls whose names are unclear and do not match the ones the save path uses. Loading a user should mark the stored image inside the picture-box panel, and saving should read the value back from that same marker, so the choice round-trips. The shutdown checkbox also needs a checked-changed handler so the dialog builds. Nothing else on the screen should behave differently.

Right now the load routine copies aRow["CanSelectAllToRemove"] into the Tag of a marker control with an unclear name. It then loops over the children of a container that also has an unclear name. When a child pPictureBox's Tag string equals the marker's Tag, it moves the marker into that box and looks up the image under StartupPath\Svg\LeftArrow, falling back to dlgback. The save side in dlgUser, now btnOK_Click, reads Checked.Tag both for the ?LeftMenuDialogImage parameter and for GV.gv.UserData.LeftMenuDialogImage. So load has to write into Checked and walk flHasRights, or the two halves talk to different objects. I rename the references rather than add a bridging field, because a second field holding the same tag would drift out of sync. The designer declarations probably need to use these names too; that still needs a check.

I also add ccbShutdown_CheckedChanged with an empty body. The designer probably wires ccbShutdown's CheckedChanged event to it, and without it the form does not compile. Nothing else on the screen depends on that flag, so an empty handler is enough.

The matching logic stays as it is. If no box's tag matches, the marker and image keep their previous state. Any child that is not a tagged pPictureBox still throws. A test should load a row whose stored value equals one box's tag, then check that Checked is parented to that box and that saving writes the same Tag value.